When I type tip and root diameters for a gear and then open the profile-shift pop-up and choose "keep addendum/dedendum", the new diameters should follow from the addendum and dedendum implied by the diameters I typed. They probably don't today: those heights seem never to be worked out from the typed diameters, so the pop-up can produce diameters that ignore what I entered. This matters for the pinion, the internal ring and the epicyclic ring. I would like all three to give consistent results, and I would like tests that lock this behaviour in.

The shift pop-ups on frm1_pignon, frm2_roue and frm3_roue have a "keep addendum/dedendum" choice (Option5). CalculerBoiteDeport uses it to rebuild da and df from the new x and the stored factors ha and hf. The problem is in calcul_engrenage. It derives rt1 and rt2 from dtete1 and dtete2, but nothing there turns the typed dtete or dpied into ha1, hf1, ha2 or hf2. The ring's ha3 and hf3 are not set next to db1 and db2 in the other calculation routine either. So the factors the pop-up reads are probably whatever was last assigned, not what the typed diameters imply. I still need to check where they were set before.

My fix is to compute the factors in the calculation, next to rt1, rt2 and to db1, db2, as the exact inverse of the formulas calcul_conique applies afterwards. For an external gear, da = mn(z/cos β + 2(x + ha)), so ha1 = (dtete1 − dprimitif1)/(2·module_n) − deport1, and hf1 takes the matching form with the opposite sign on the shift. Working from dprimitif absorbs the helix angle. For the internal ring, including the epicyclic ring 3, da = d − 2mn(ha − x), so the signs flip: ha = (dprimitif − dtete)/(2mn) + deport. Only the "inter" type gives gear 2 that form. The worm in "roue-vis" has no shift term and uses 2mn. The rack in "cremaillere" uses mn alone, because its relation is d ± mn·ha.

I could instead have the pop-up read the current boxes and derive ha and hf locally. That would duplicate the per-type formulas in three forms, and it would leave the global values wrong for any other code that reads them. Setting them once in the calculation keeps a single source and matches where calcul_conique already writes them. Two cases need care. The shift must be subtracted, or added for rings, so that the stored factor stays independent of x. Otherwise a later change of x would count the old shift twice. I should also confirm that deport1, deport2 and deport3 already hold the typed shift at that point in the routine.

The test drives the real forms. It sets the diameter boxes, runs calcul_engrenage, then reaches the private AfficherBoiteDeport and CalculerBoiteDeport handlers through reflection, with Option5 checked. The setup uses module 1 and shift 0 before the pop-up. On the pinion, z 20 with da 23 and df 17 gives ha = hf = 1.5, so x = 0.3 should give 23.600 and 17.600. On the ring, z 50 with da 47.6 and df 52.5 gives ha2 = 1.2 and hf2 = 1.25, so x = 0.2 should give 48.000 and 52.900. On the epicyclic ring, z 54 with 51.6 and 56.5 should give 52.000 and 56.900. The unequal ring heights make sure ha and hf are not swapped.